The Direct3D plotting class has several faults that hang, leak or misdraw. An arc with zero sweep from angle zero never returns, and so do axes whose y limits are both zero. Axis ticks on x ignore x_min. Segments are not trimmed to the clip bounds even though device clipping is off. A thickness given with check 0 is treated as a y position, not a length. Setup fails when the host window is not a Panel. The device, vertex buffer and temporary surfaces are never freed. Drawing should finish, land in the right place and release what it creates, matching the DXF writer.

I start with the hangs, since they are the worst. In arc, lastang is the step, computed as incang * 2π / 1000 before incang is turned into an end angle. When the sweep is zero and begang is zero, the end angle is near zero and gets replaced by 2π, but the step stays zero, so the chord loop never advances. axes has the same problem. ninc comes from the y limits, so with both limits zero it is zero. Then i = i + ninc never moves, and i <= y_max + ninc/10 stays true at zero. In arc I will recompute lastang from the corrected end angle inside the branch that substitutes the full circle, so a full circle gets a real step. In axes I will add ninc > 0 to both y tick loop conditions, so flat axes draw only the baseline and x ticks. Clamping ninc to some minimum is the other option, but it would invent tick labels that mean nothing.

In the same routine the x ticks are placed at i*(x_max-x_min)/10, measured from zero rather than from x_min. They only line up when x_min is zero. Adding x_min puts them on the axis that was just drawn. The DXF writer copies this routine, so it needs the same three fixes.

Clipping comes next. Device clipping is off, and pline maps world coordinates to screen coordinates and draws whatever comes out. I will trim the mapped segment to clipxmin/clipymin/clipxmax/clipymax with the existing clip helper and return early when nothing is left. I do this after mapping, because the clip bounds are in screen units. The DXF writer should clip in the same way after its mapx/mapy calls, so both outputs stay alike. I still need to check that the clip bounds are set before the first pline call, or every line will be dropped.

LineWithThickness with check 0 currently runs thick through the full y mapping: subtract ymid, scale, then add vrange/2 and voff. That turns a width into a screen position. Multiplying by yscale alone treats it as a length, which matches the comment's intent.

Then the resource work. mainPanel is cast to Panel from Control.FromHandle, which throws if the window is a Form or any other control. Only Width and Height are used, so I will widen the field to Control. The release routine only sets g_Device to null, and InitGraphics creates a new device and vertex buffer, so every re-init leaks both. I will dispose the vertex buffer, then the device, and null them both. The screenshot routine creates a scratch surface and then overwrites the reference with the back buffer, so I will dispose the scratch surface first. The font built while setting up the view is never used after it is made, so I will dispose it right away. I will not remove it here, because its constructor might be relied on for some side effect I have not checked.

A test should drive the DXF writer rather than the device, so it runs headless. It should cover a zero-sweep arc from angle zero and axes with y limits of zero. Each call should run under a timeout so that a hang fails the test instead of stalling the run. The written file should also contain well over a hundred LINE entries, which proves the arc really produced a full circle of chords and did not quietly exit early.